The filter enumeration for the uctdroz reader (FilterUctdroz) and its sibling readers is moving to member names that match the database column names, such as xuete, ixs_roz and dat_od, instead of PascalCase forms like IxsRoz or DatOd. This reader still builds its filter list and its key lookup with the old names, so it no longer lines up with the enum. Update it so every column filter and the three-key lookup refer to the column-named members. Filtering and lookup behaviour must stay exactly as it is.

This reader does two things with the filter enum. GetFilters returns an array that pairs each FilterUctdroz member with the matching filter property: FilterXuete, FilterIxsRoz, FilterUrovenKon, FilterCode, the two aktivita filters, FilterZkratka, FilterNazev, the two date filters, FilterUea and FilterUeb, plus FilterNapovedaColumn and FilterCntKnihyOnly. Separately, the key lookup calls ReadDbDataFiltered directly with three filters for xuete, ixs_roz and uroven_kon, and passes the result to SetValidData. All of these currently use PascalCase members such as FilterUctdroz.Xuete and FilterUctdroz.UrovenKon.

The need comes from the enums being renamed so that each member reads like its database column. The same rename runs through the other readers: FilterUctsroz, FilterSslstss and FilterGinsusr all move to names like ixs_roz, dat_zmena and zmenu_prov. In those readers the properties already carry attributes such as FilterColumn = "ico", so the new member names match the column strings used there. Once the enum changes, every reference here to the old names probably stops compiling, so this file has to follow.

I will rename at each use site and not add aliases or a translation layer. Aliases would keep two names for one column, and that mismatch is exactly what the rename is meant to end. The property names stay PascalCase: FilterIxsRoz, FilterDatOd and so on are the public surface of the reader, and callers bind to them. Only the enum members that identify columns change. The type arguments also stay as they are, for example GInt16 for the aktivita filters and GDate for dat_od and dat_do.

One edge case is the two members that are not table columns. NapovedaColumn and CntKnihyOnly keep their PascalCase names in GetFilters, and I will leave them alone. They look like reader-level options, not column filters, so they probably do not follow the column naming, but the enum definition needs a look to confirm they were not renamed too. The lookup also has an existing comment: it uses only the three key filters and bypasses the filters set on the reader's properties. That stays true. Only the member names in those three calls change, not which filters are applied or in what order.

Beyond this file, the other readers get the same rename in their GetFilters arrays and their single-key lookups, for example FilterUctsroz.ixs_roz and FilterSslstss.ixs_tss. The enum declarations themselves, and any other code that reads these members by name, such as string mappings, serialized filter names or reflection over enum names, probably need checking too. If a member's ToString() reaches SQL or a stored setting, the casing change could matter at runtime even when the code compiles.

A test should check that GetFilters still pairs each property with the member for the same column: FilterDatOd with dat_od, FilterUrovenKon with uroven_kon, and so on, with the same count and order as before. It should also check that the key lookup still sends exactly the three filters xuete, ixs_roz and uroven_kon and returns the row for matching keys. Another case should confirm that filters set on the reader's properties are still ignored by that lookup.